On the world map, a window that asks the API agent for something can be left waiting forever. Its handler should always be called back exactly once: the done handler on success, the failed handler on an error. That includes a store that answers with an error, and an access that ends while another access is still downloading images, some of which the server lacks. A window that is never called back stays stuck, so this needs a test that fails when it happens.

The start tests also need updating. The launcher now carries out the player's taps in the given order, as a player would, so each test's taps must follow the real flow of the screens.

The launcher used to try every tap once a second on the window on top, so the tests could list "OnAgree" before "OnTapStart" and still reach the world map. It now does the actions in order, one a second at most, and taps a target only once it has been live for a second. So the order has to follow the screens. On the title, the start button comes first, and the agreement is accepted after it. I am swapping the two in the test that reaches the world map. In the test where the server is stopped, the agreement probably never appears, because the failed access raises the network error dialog first. So that run should only tap "OnTapStart". Leaving "OnAgree" in would likely stall on an action that can never be done.

For the callback problem, I want a test that reaches the world map through the real launcher and then drives the API agent directly, the way a window does. Access takes a component and the names of its done and failed handlers. So a small MonoBehaviour that records "done" or "failed" in a list is enough to stand for a caller.

I set up three callers. Two start MISSION_LIST accesses back to back, so they probably end together. Each then fetches the gacha list's images, which the server lacks. The third asks for SHOP_GET_LIST, and with no store here it should get an error. I still need to look at how the agent queues its accesses and its downloads to find where a callback is lost. The likely spots are an access ending while another one's downloads are still running, and the error path skipping the failed handler.

The test steps the engine with EngineHost.Step at Launcher.FrameTime and sleeps 10 ms between frames, so the server thread has time to answer. It stops once all three callers have been called, or after 300 frames, so a lost callback fails the test instead of hanging it. The assertions compare whole lists: exactly one "done" for each mission caller and exactly one "failed" for the shop. That catches a missing callback, a doubled one, or a wrong one. The game server is stopped in a finally block.